When a player finishes the rewarded video on the craft screen, nothing is granted. The case is matched and then silently ignored. Watching the whole ad should shorten the time left on the item currently at the head of the craft queue, the same way the build ad speeds up construction.

In onNonSkippableVideoFinished the manager switches on the ad type. The build case calls playerTechnologies.ChangeBuilTime with buildTimeDecrement, and the loot box case hands off to rewardsDisplayer. The Craft case falls straight through to break, and the summary comment even says it grants nothing. Players who pick the craft ad watch it for no reward. The fix belongs in that case. It should reduce timeToCraft on craftQueueController.craftQueue[0] by craftTimeDecrement. Slot 0 is the active craft, so only it should be affected. I still need to confirm that craftTimeDecrement is declared and assigned wherever buildTimeDecrement is.

Two edge cases matter. An itemID of -1 probably marks an empty slot, so I skip the change when slot 0 holds no item. The result should also not go below zero, so I clamp it with Mathf.Max. The doc comment's note about Craft has to go. Tests should check three things: a finished Craft ad lowers the head item's time by the decrement, an empty head slot stays untouched, and a small remaining time ends at zero.